Creating the three databases (settings, SDB and DDB1) relies on creation scripts stored as string-table entries. Those entries do not match the Entity Framework context models the program uses, so new databases can end up with tables or relations the code does not expect. The scripts should come from each database's model, and building them should not need a live server. Also, the scheduler and chart language number is a separate setting that can drift from the program's current language. It should always follow the current language.

Today DbSettingScript, SDBScript and DDB1Script each return StringTable.Lookup of their own name. That is fixed text that nothing ties to dbsettingEntities, SDBEntities or DDB1Entities. When the models change, the scripts silently fall behind. I want each script generated from its context. That means one shared helper that takes the context type, creates an instance through DbContextInfo, and asks the ObjectContext from IObjectContextAdapter for CreateDatabaseScript. I pass a DbProviderInfo for System.Data.SqlClient with manifest token "2008". That way the model builds without EF connecting to a server to read its version, which matters on a machine where the database does not exist yet. The script then targets SQL Server 2008 and later. The context is disposed after use. SDB_utl's GetLibsScript now reuses SDBScript, so that script has to cover the library tables it needs. I still need to check that the generated DDL runs cleanly on the target instance.

LangId is a writable shared field today, and something must set it. It can disagree with CurrentLang, which prLang already returns. I will make LangId a read-only property that returns CurrentLang as a number. Any code that assigns LangId will stop compiling and must be removed. Readers that compare LangId with 0 for English still need a look, to confirm that English maps to 0 in ProgramLanguage. A test should pin down two things. First, each script is non-empty and creates the tables of its model. Second, LangId equals CurrentLang after the language changes.